The daily attendance queries against Attend_Duty break whenever the server runs under a culture whose short date pattern is not year-month-day. The date goes into the SQL as the culture's short date text, but Oracle's to_date reads it as yyyy-mm-dd, so on such cultures the query fails or matches the wrong day. Both the per-day lookup that offsets a start date by a day count and Someday should produce correct results no matter what regional settings the host or thread uses. Attendance screens must not depend on how the server is configured.

Both queries build their SQL by pasting a date into a to_date call whose format mask is 'yyyy-mm-dd hh24:mi:ss'. The text pasted in comes from ToString("d"), the short date pattern of the current thread culture. An existing comment even says the two must agree for the query to run. That agreement holds only on cultures like zh-CN. On en-US the text is something like 3/5/2024, and Oracle either rejects it or, where the pieces happen to parse, reads a different date. The day-offset method does this twice, for the lower and upper bound of time.AddDays(j). Someday does it twice too, after converting str2 with Convert.ToDateTime.

The fix is to format the date explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture in all four places, which means importing System.Globalization. Capital MM matters here because lowercase mm in .NET means minutes. The invariant culture matters too. A custom pattern alone still uses the current culture's calendar and digits, so a culture with a non-Gregorian default calendar, such as th-TH, would write a Buddhist-era year and shift the query by centuries. I also update the comment so it describes the fixed format instead of warning about the culture dependency. The time parts and the to_date mask stay as they are.

The code suggests another route. UserId is already bound through an OracleParameter, so the dates could be bound as DateTime parameters and the string building and to_date dropped. That is cleaner, but it changes the query shape and the parameter arrays in both methods. For now I want the smallest change that makes the existing SQL correct everywhere. The parsing of str2 in Someday still uses Convert.ToDateTime under the current culture. That is a separate question about what format callers send, and it probably needs a look at the callers before changing it.

A test should set the thread culture to en-US, de-DE, and th-TH in turn, run both methods for a known date, and check that the SQL text contains the yyyy-MM-dd form of the intended Gregorian date. Where a database is available, it should also check that the correct rows come back. One case should use a nonzero day offset j across a month boundary.